The handlers that remove and open OSLC links on a file no longer match the link data type, which now carries the related artifact's address under a different property name and namespace. Remove and Open must keep working, naming exactly the selected artifact.

Today the remove path fills each removal parameter with the entry's `OslcRelationshipUri` and `RelatedArtifactUri`. The comment there says naming both is what keeps the removal to that one link on this file. The open path passes `RelatedArtifactUri` to `OpenArtifactUtil.OpenArtifact` for each selected entry. `OslcFileLinkDTO` probably now resolves from `com.ibm.team.scm.dto2` and exposes the address as `RelatedArtifactUrl`, so this handler needs that import and the new property name.

I could add an alias property on the DTO so old callers keep compiling. I would rather have one name, because the dialog also reads this address in several places: copy to clipboard, the URL list and the compact rendering preview. All of those move to `RelatedArtifactUrl` too. The parameter's own `relatedArtifactUri` field and the relationship URI stay as they are. Only the source of the value changes.

A test should check two things. A removal carries both the relationship and the selected artifact's address unchanged. Open is called once per selected artifact with its address.